The main window refers to climax-arrow event names (ArrowMouseUp, ArrowMouseHovered, ArrowOutSide) that the time bar's action enum lacks. Releasing a climax or preview-length arrow without moving it is also reported as End. The window needs these names and a way to tell a real change from a plain click, so it only saves real changes.

Today the climax action enum ends at MouseDown. On mouse-up the time bar always raises End for both the climax arrow and the preview-length arrow, even when TimeChangingClimax still equals TimeClimax. A listener that saves on End therefore cannot skip no-op clicks. I'll add one genuinely new member for an unchanged release and place it after MouseDown so it takes the next implicit value. The main window's names become aliases: ArrowMouseUp = End, ArrowMouseHovered = Changing, ArrowOutSide = MouseDown. Existing values keep their meaning this way. I prefer this to renaming members, which would break callers using the current names.

The aliases share values, so a switch cannot list both a name and its alias as cases. The mouse-up code has to choose End or the new value by comparing the changing value with the committed one, for each arrow. If a handler does not cancel an unchanged release, the assignment simply reassigns the same value. A test should check that a dragged climax arrow reports End and ends with the new TimeClimax, and that a click without movement reports the new action.